Linked accounts whose display name contains a comma, such as "Doe, Cy", do not come back intact from stored linked-account data. Names in "Last, First" form are common, so the linked account should read back exactly as stored and display correctly.

LinkedAccountStorage writes the linked account's id and name to linked-account.txt under the Meltadex data folder, along with a hash that is checked on read. Tampered content is ignored; the storedAccountWithAWrongHashIsIgnored test relies on this by swapping "user-3" for "user-4". The problem is probably that the file format joins fields with a separator that can also appear in a name, and reading splits on it. A comma in the name then shifts or cuts the fields. Splitting only on the first separator would be fragile if other fields are added. I would rather encode each field so that any character survives the round trip.

The hash has to cover the same encoded content, so that tampering is still detected. The test should store "Doe, Cy" and expect "Doe, Cy (user-3)" from ToDisplay(). It should also show that changing the id in the file still makes the stored account be ignored.